The field-dispatch methods of the message classes wrap the switch selector in redundant double parentheses, as in switch ((fieldId % 10)), and some files add a needless (int) cast to a value that is already int. This clutters code that people read and extend by hand, and it trips style checks. The selectors should be written plainly, with dispatch behaviour unchanged.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on fieldId % 10, and all but getElementInstance then compare the full id inside each case. Today every one writes the selector as switch ((fieldId % 10)). The outer parentheses belong to the switch syntax, so the inner pair does nothing. Since fieldId is an int, the remainder is already int. That is also why the (int) casts on fieldGroup and _p in other classes do nothing. Removing the extra parentheses and those casts changes no value or branch. The comment about 13488114 ending in 4 and 4559428 in 8 stays accurate.

I am limiting the change to the selector expressions. The inner if ((fieldId == 13488114)) checks have the same redundant doubling, but tidying them would make the change bigger than this one consistent pattern, so they wait. The same form occurs across many message classes, often in getElementInstance, so I am updating it everywhere at once to keep the style uniform. Negative ids give a negative remainder in C#, but that was true before as well, so nothing shifts. No new test is strictly needed. Existing tests that read and write a field by id, such as 13488114, and that get null from getElementInstance for any id should keep passing unchanged.